When a fresh set of properties arrives for the selected element, the property grid rebuilds every row. Its editors are replaced, so text the user is still typing in a focused field, like a half-entered number, is lost. Rows for properties that are still shown should stay and keep their editors and the in-progress text, while taking the new values.

Today each properties message goes through BuildPropertyNodes, and CreatePropertyViewModel calls property.CreatePropertyViewModel every time. Every row therefore gets a brand-new cell view model. The focused editor is discarded and its TextValue goes with it. An open flyout gets patched by hand in the message handler, through UpdateProperty. I will keep one view model per PropertyName in the grid view model. When a new one is built with the same view model type and the same property Type, I reuse the old one: set its AppResourceProvider, which needs an internal setter on the context and on the cell, and call UpdateProperty with the fresh details. Because the view model is kept, the flyout special case can go.

Rows are nodes in a list, and the list only keeps a row if it compares equal. So BaseNode needs Equals based on a key, which is the view model for property rows and the category name for categories. Two nodes should match only when the whole tree's shape matches. That means each node tracks its parent.

The test should select an element and start typing "0." into a focused Opacity editor. It then sends an answer where Opacity is set in XAML. It should check that the same row and the same editor remain, that the text is still "0.", and that PropertyIsSetInXaml now holds. A dialog test should check that a dialog opened after an inline edit shows the new value.